Surface series rendering still branches on a palette type enum that is specific to surfaces, with a "Continuous" member. The palette type is being unified into a single, general enum, in which the smooth-interpolation case is called "Gradient". Until the surface rendering paths follow suit, the chart code depends on the old surface-only type and will not line up with the rest of the palette model. The goal is for surface fill and wireframe rendering to keep choosing the same shader options as before for smoothly interpolated palettes, now expressed against the unified palette type.

In the LightningChart surface rendering code, several places check series.m_palette.m_type against SurfacePaletteType.Continuous. Each check picks an OptionsSCeFC value for the effect. In the fill paths, a continuous palette without contours takes its own branch. Palette-coloured wireframe wider than one pixel uses option 21 for continuous and 22 for other types. The fill-without-contours paths use 10 for continuous and 13 otherwise. The same pattern repeats in the LightPointSCe_UVInGrid technique branch. All of these decisions rest on the surface-specific enum.

The need is a rename and consolidation. The palette's m_type is moving to a shared PaletteType, and what used to be Continuous is now Gradient. As far as I can tell, the meaning is unchanged: a gradient interpolates colours between steps, which is what "continuous" meant. So every comparison should become PaletteType.Gradient, and the option numbers stay exactly as they are. I could keep a translation layer that maps the new type back to SurfacePaletteType inside the renderer. That would leave two enums alive and invite drift, so I prefer to compare directly against the unified type.

The main risk is missing a site. Any comparison left on the old enum either fails to compile, once m_type's declared type changes, or silently picks the wrong shader option. So I need to check every use of SurfacePaletteType across the project, not only these rendering branches. That includes the palette class definition, property setters, serialization, and any editors or other series types that switch on the palette type. I also need to confirm that the other members of the unified enum map onto the old non-continuous cases, so the else branches (options 13 and 22, and whatever the non-continuous fill branch selects) still apply to them.

A test should pin down the chosen OptionsSCeFC value for a gradient palette against a non-gradient one. It should cover fill with and without contours, and wireframe with width above 1.0. That would confirm that gradient maps to 10 and 21, and the other types to 13 and 22, as before.